Three faults in the jet ski race controls need fixing. The start lights get scheduled again on every frame until the last light fires, so the light sequence and the start of the race can fire several times over. When time runs out, the rewarded-video offer can vanish or flicker if the ad stops being ready, can reopen after the game is already over, and leaves the clock below zero. And with button steering, holding A or D does not keep the lean, because the lean keeps pulling back toward zero.

At present, both places that start the light sequence check LightsCheck and schedule LightsControl1 through LightsControl4 with Invoke, one second apart. Nothing clears the flag, so every frame during those four seconds queues another full set of invokes. The fix is to clear LightsCheck right after scheduling, in both places, so the sequence is booked once. I could instead guard with IsInvoking, but the flag already exists for this job, so I clear it where it is tested. I also update the comment, which wrongly says LightsControl4 clears the flag.

In the branch that runs once the clock is no longer counting down, the reward dialog opens only while Advertisement.IsReady("rewardedVideo") holds and noOfPlay is above 0. If the ad stops being ready while the dialog is up, the branch stops running. The branch also ignores GameOver, so the offer can reopen after a run has already ended, for example after a third hurdle. I make it stay in this state while rewardDialog is active, require !GameOver before opening it fresh, and set TimeLeft to 0 so the clock shows zero rather than a negative value. Tests should check that three revives each give ten seconds, that the fourth timeout ends the game with no dialog, and that a third hurdle with no video shows only the failure panel.

For the lean with TiltCont at 0, the lean returns toward 0 whenever neither on-screen turn button is held. Keyboard turning with A or D does not count, so the return fights the key. I also require that neither key is held. A test should hold A until the tilt reaches 32, then release it and see the tilt return to 0.